The UI bootstrapper registers the service discovery client under a bare interface name. The project now references the service client namespace more widely, so that name is probably ambiguous or bound to the wrong type. Discovery must still resolve to the WebSocket client as a singleton.

The container setup registers `IServiceDiscoveryClient` by its short name. For the implementation, though, it spells out `ObriNoService.Client.WebSocketDiscoveryClient`. Which interface the short name binds to depends on the file's using directives. Other new code pulls in `ObriNoService.Client` alongside the project's own namespaces. If another namespace in scope also declares an `IServiceDiscoveryClient`, the compiler either reports an ambiguity or binds to the wrong one. In the second case Castle probably rejects the registration, because `WebSocketDiscoveryClient` would not implement that interface. I believe that is the likely cause, but I still need to confirm which other namespace supplies the clash.

I could add a using alias or drop a using directive. Removing a using risks breaking the many other registrations in this method that rely on it. An alias adds indirection for a single line. Fully qualifying the service type as `ObriNoService.Client.IServiceDiscoveryClient` matches how the implementation is already written and keeps the fix local. Consumers that inject the discovery client need a look to confirm they ask for the same interface. A test should resolve `ObriNoService.Client.IServiceDiscoveryClient` from the container and check that it returns the same `WebSocketDiscoveryClient` instance each time.